Two problems with input values in the engine. First, when an input is muted and then unmuted, its saved value is never brought back, so it stays cleared until it changes again. Second, the combined two-axis value always comes out at full length, so a partial press such as (0.5, 0) reads as (1, 0). Unmuting should bring back the saved value, and partial magnitudes should survive while diagonals are still capped at unit length.

In the `Muted` setter, muting stores the current value, resets `value` and `pendingValue`, and clears `pendingCommit`. Unmuting only flips the flag, so `mutedValue` is never used again. Writing `this.value` straight from the setter would bypass the commit step that other updates go through. I'd rather set `pendingValue = mutedValue` and `pendingCommit = true`, so the restored value arrives on the next commit like any other change. A test should mute an input that holds a value, unmute it, commit, and check that the value is back. It should also check that nothing shows up before the commit.

In the 2D update, `temp` is normalized first. `max` is then the sum of the absolute value of each normalized component times the absolute difference of the positive and negative axis values. Both `Min` arguments are equal, so `max` is just the original vector length. The old `factor = MathF.Min(length, max) / length` therefore comes out at 1, which throws the magnitude away. Using `factor = MathF.Min(max, 1.0f)` scales the unit direction back to its real length and caps it at 1. With that, (0.5, 0) stays (0.5, 0) and (1, 1) gives about (0.707, 0.707). The `length > MathF.Epsilon` guard and the else branch stay as they are. Tests should pin down both of those cases and a mid-range diagonal.